Multithreaded tiling runs do not reliably produce complete output. With several reader threads, level-mode runs can lose tiles that finish early. The runs that read in the calling thread and the best-resolution runs seem to give the writer nothing at all. The writer then waits for a tile count it never reaches, so the completion event may never fire and the MBTiles file can end up empty or partial. Every threaded mode should write every filled tile, report progress to the end, and signal completion exactly once. Any tile-intersection filter that is configured should also apply to the tile lists it builds.

In the threaded paths, a reader is created for each slice of the tile list and started, and then a `WriteDatabase` is built with `TileCount = tiles.Count` and started. That writer keeps counting dequeued tiles, including ones with null `Data`, until it reaches `TileCount`, and only then commits and raises `Done`, which leads to `CreatDown`. So every tile has to reach `InsertDataRange`, or the writer waits forever. In the first threaded method, `readRaster.Dowork()` runs before `Event2` is subscribed, so batches a fast reader finishes before the subscription are lost. In the `DoworkNoThread` variant, the plain threaded variant and both best-resolution variants, `Event2` is never subscribed at all. In `ReadBestResolution` the reader also never raises `Event2`. It only collects tiles in `doneList`.

The fix is ordering plus wiring. In the methods where the writer comes after the reader loop, I build the connection (`CreateDataBase` or `CreateBestDataBase` depending on `SaveType`, or `CreateBestDataBase` alone in the best-resolution methods) and the `WriteDatabase` before the loop. Each reader subscribes `Event2` to `pWriteDatabase?.InsertDataRange` before it is started. `WriteDatabase.InsertDataRange` is written to accept tiles before the write thread starts, since it only enqueues under a lock and pulses. That is why creating the writer early is safe even for `DoworkNoThread`, which produces all its tiles synchronously before `DoWorkLevel` or `BestDoWork` is called. I keep the `Done` subscription and the writer start after the loop, as they are now.

The alternative the code suggests is to keep creating the writer last and have readers buffer until someone asks for their results. That duplicates the queue the writer already has and still needs a hand-off point. Subscribing first and letting the writer's queue absorb early tiles is simpler. In the first threaded method I only move the subscription ahead of `Dowork()` and switch to `?.` so a missing writer does not throw. Whether `pWriteDatabase` is guaranteed to be set before those readers emit there still needs a look.

On the reader side, `ReadBestResolution` needs to behave like the level reader. Once `doneList` holds more than 20 tiles, it raises `Event2` with a copy and clears the list, and it flushes whatever remains after the loop. Without that final flush the last partial batch never arrives and the count falls short. Copying with `ToArray()` before clearing matters, because the writer keeps the tiles after the call returns.

Separately, both tile-list builders should run their result through `CompareIntersect` when it is set, so an intersection filter drops tiles that miss the rasters. This has to happen before the count reaches the writer. Since `TileCount` is taken from the same `tiles.Count` the readers split, the count and the delivered tiles stay consistent. The `Envelope` alias to `MBTiles.Envelope` is added to settle which `Envelope` is meant in this file, probably because another namespace also defines one.

Tests should pin down several things. A threaded level run with two threads on the two sample rasters at level 3 should write all 19 filled tiles out of 21 and report `[21, 21]` last. It should create `tiles_index` and fire `CreatDown` exactly once, even after a short wait. A resolution-mode run with three threads should write 19 rows carrying resolution and extent. The single-thread run should still write the same tiles and the expected metadata, so the reordering does not disturb it.